The end-to-end suite has no test for job 58. In that flow the user opens Material, then Stock control, picks an own-store item and chooses "Request". After the check, the app should list the stores that hold the item, with their stock. Without a test, a regression in this flow can go unnoticed.

The end-to-end tests drive a SyncedDevice host through text commands. A test waits for a page dump with WaitForPage, issues taps with Type, and uses helpers such as OpenSideMenuItem and TapMenuItem. I'll write the new test in the same style as the neighbouring job tests. It waits for the order list (OrderId = 5002) and opens the "Material" side menu item. "Stock control" is a nested menu item, so I can't hard-code its path. I'll pull its index path out of the page dump with a regex on the "[n].NestedItems[m] MenuItemViewModel { LargeText = "Stock control"" text and tap that item's ItemTappedCommand.

Next it waits for the first StoreItemViewModel (AricleNumber "1012010", which keeps the model's spelling). It opens that item's context menu, taps "Request" and waits for StoreItemRequestDetailsViewModel. It then taps CheckCommand and waits for StoreItemRequestListViewModel. The key assertion is that the list contains Servicebil 2, owned by Kari Berg, with "Stock: 6". This is probably seeded test data, so I need to confirm it before relying on it. Finally I assert that host.Quit() succeeds and pass host.Output as the failure message.